Once an archive entry has been read, its expanded copy is reused. If another program rewrites the archive afterward, reading that entry still returns the stale extracted content. Reads should reflect the archive as it is on disk now, and the shared back-end test should cover this case.

The shared test readAfterAReplaceGivesTheNewContent currently covers only one path. An entry is read, which expands it. Then a copy work replaces it inside the archive, and the new content is read back. It never covers an outside change to the archive file. On the production side, IsExpanded only checks whether TempPath exists, so a stale copy looks valid. I plan to make IsExpanded compare the archive's last write time with a stamp kept next to the expanded copies. When they differ, it drops those copies so the entry is extracted again, much as the listing cache handles it.

For the test, I extend the same method rather than adding a new one, so both back-ends pick it up. I rewrite the source a.txt, call make("ver.zip") again to rebuild the archive as an outside program would, and assert that reading the entry gives the new text. The read has to fail if the old expanded copy is served.